The map control that draws polylines for PPV isolines, structure connector lines, charge-limit segments, avoid-zone grid lines and clearance-zone segments builds every point list in a local called `list2`. The name says nothing about what the list holds. The same vague naming shows up in nearby Garvobex controls (`dictionary`, `list_2`, `holes2`, `str`). This makes a long, repetitive file harder to read and review. I want these locals renamed so each says what it holds. Behaviour, drawing order and rendered output must stay exactly as they are.

Every polyline this control draws follows the same pattern. A `List<LatLng>` is created, filled with converted coordinates and wrapped in `new Polyline(new Path(list2))`, then passed to `Collection.AddAsync` on one of the layers (`layerPPVIsolines`, `layerStructuresLines`, `layerChargeLimits`, `layerAvoidZone`, `layerClearanceZone`). Depending on the site, the list holds two endpoints of a segment or a closed ring of 37 points, one every 10°, for a PPV isoline. In every case it is the point sequence of a path. The name `list2` hides that, and the "2" suggests a first list that none of these sites has.

I am going to call it `pathPoints` everywhere. The name matches what it is passed into, `new Path(...)`. It also reads the same whether the list holds two points or a ring. I considered giving each site its own name, such as ring points for the isoline and segment ends for the two-point lines. But the sites are near copies of one another, and one shared name keeps them easy to compare. That matters most in the four clearance-zone loops over `allPointsPersonnel`, `allPointsEquipment`, `allPointsPersonnel2` and `allPointsEquipment2`. Those loops differ only in their source list and stroke colour.

Pulling the repeated UTM-to-LatLng conversion and polyline creation into a helper is tempting, because the clearance-zone and charge-limit blocks are almost identical. That would be a real restructuring, though. It would also touch the `controlIso`/`nEnd` bookkeeping, the tooltip list indexing that has to match feature order, and the awaited ordering inside `async` methods. I want this step to be a pure rename that is easy to verify. Extracting a helper can come later.

Scoping needs care. Each `pathPoints` is declared inside its own loop body or method block, the same way `list2` was. So the new name cannot clash with another local or hide a field in these methods. I still need to check that no field or property named `pathPoints` exists on the class; if one does, the local would shadow it without any warning. In the method that draws a vertical line from `startLat`/`startLng`, the list is a method-level local next to the `normal` display settings, and that stays the same. The 36 in the ring loop and its comment about closing the ring are left alone.

The same clean-up applies in the neighbouring Garvobex controls. The deserialized `mwdColorControl` map becomes `colorsByParameter`, because it maps a parameter name to its `ValueAndColor` stops. `list_2` from `DatabaseExtraction.getAllJson()` becomes `configs`. `holes2` from `getValidHoles()` becomes `validHoles`, including its later use in `HoleTextureControl.UpdateSelected`. The loop's `str` becomes `parameterName`. One local `DetailedValuesGeral` there hides a field of the same name. Its comment already points that out, and I leave it as it is, since renaming it is a separate decision. Across all of these I must catch every use, because a missed one fails to compile.

No test has to change for this, since nothing observable changes. The check is that the project builds, and that after loading a blast the map shows the same layers: isolines with their colours and tooltips, structure lines, charge limits, the black avoid-zone grid, and red and purple clearance segments. Each should have the same feature count and order as before. A search for `list2`, `list_2` and `holes2` in the touched files should find nothing left over.